The level generation script still reads game state through an older access path on the global manager: a `manager` member with `CurrentCommunity`, `Gametype` and `VariableManager.gameType`. The rest of the game is moving to a single `GlobalManager.instance.varManager` path. Until this script matches, it probably won't build alongside them. It also lacks a place to keep the running streak of broken circles that the circle trigger now counts on.

The level generator should:
- pick its starting level and Infinite-mode check from the same shared state as every other script;
- hold a per-run combo count that other gameplay scripts can increment and read.

Right now `Start` seeds `currentCommunity` from `GlobalManager.instance.manager.CurrentCommunity`. It decides Infinite mode by comparing `manager.Gametype` to `VariableManager.gameType.Infinite`, and the same comparison is repeated in `FirstBitesGenerate` and in the bite-spawning branches that choose between `angleCommand[CurrentLevelNumber]` and the random angle path. The other scripts being brought in line now use `GlobalManager.instance.varManager` with `GameType` and `VariableManager._GameType`. So the old member and enum are probably gone or on their way out, and this file has to follow.

I'll switch every game-type check to `varManager.GameType != _GameType.Infinite` (or `==` in `Start`). The branch logic stays exactly as it is, so normal-mode angles and the closing `LastBite` placement behave as before. For the starting level, `currentCommunity` becomes `varManager.HighestLevel`. That matters because `ObjectPooler` now indexes `levels[(int)currentCommunity]` to read `useRandomAngles` and `levelCode`. If `HighestLevel` can exceed the number of entries in `levels`, that lookup would throw, so I still need to check how `HighestLevel` is bounded.

`CircleTrigger` now increments and reads `LevelGeneration.instance.comboCount` to drive the pitch ramp, the Combo and Ccombo animator flags, and the progress amount. So I'm adding a public `comboCount` starting at 0, typed like `currentCommunity` so the `(int)` casts there keep working. Whatever resets the combo between runs still needs a look, so a new run doesn't inherit a high count.

A test should pin down three things. The Infinite and non-Infinite branches still choose the right angle source. `currentCommunity` matches `HighestLevel` at start. `comboCount` begins at 0 and rises only when a break passes `isAddLevel`.